The whistle test drops the player straight into the tricks' free play. It never goes the way a player does: from the stage, through the Challenges list, playing each of the twelve trick tutorials that teach the gestures. So nothing checks that every tutorial opens, accepts its gesture and awards its medal, or that its screens show real text rather than missing-translation placeholders. It also never checks that a trick learnt in a tutorial works in free play. The test should cover that whole route. Its results-screen check should follow the localised text rather than a hard-coded English phrase.

Today WhistleTricksScoreAndPayXPThenResultsLeadToTheStage calls LaunchToy with Trick_Whistle and lands in TricksGame with no tricks learnt. It then checks the negative case: a downward swipe and a drawn circle do nothing, Tricks_Backflip does not play, and the free-play score stays 0. A swipe up then jumps, scores and pays XP. After that, pause, "Stop doing tricks", the results screen and its OK lead back to StageGame. The results check looks for the literal string "Tricks done", which ties the test to one wording in one language.

The gap is the tutorials. They are how tricks get learnt, and they are reached from the stage's Challenges icon. None of that is exercised. So I want the test to start from ToStage and play all twelve Tricks_Tutorial challenges before opening free play from the stage's GUI_icon_whistle. One helper, PlayTutorial, takes the challenge ID and an action that performs the gesture. It taps GUI_ChallengesIcon and asserts the ListSelectionScreen is up. It then opens the tutorial's screen the way the list's card does: SetSingleChallenge on GUI.ChallengesScreen, then ShowScreen. This avoids having to find and tap one card in a list, which would probably be fragile. It checks that the localised challenge name is on screen, taps Play, waits for TricksGame and sits through the count-down, then runs the gesture. Afterwards it asserts the challenge's BestMedal is Completed and that no drawn text contains "unknown:", which is how a missing localisation key would show. OK returns to StageGame.

The gestures need helpers. Swipe and DrawCircle already exist. Draw queues one finger through a list of points: Began on the first, Moved on the rest, Ended on the last point. It then runs enough frames to cover them. Spin draws one and a half turns from the circle's right, and its sign picks the direction. Because screen y grows downward, I subtract the sine, so 1 goes up first, anticlockwise, for SpinJump, and -1 goes down for SpinningTop. Zigzag makes three strokes of six moves each for Peekaboo. Of the eight straight tutorials, Sit and Jump use vertical swipes and four use diagonal ones; the horizontal pair covers PlayDead and RollOverRight. The whole ID list should be checked against the challenge definitions, since a wrong gesture would fail on the medal.

Timing is the main edge case. Result screens and level loads take a variable number of frames. Fixed waits would be flaky, so I poll in bounded loops of up to 300 frames. One waits until the ChallengesScreen is active and OK exists. Another, after returning, waits until s_stageMainScreen is active and its Root is Interactive, so the next icon tap is not swallowed. The FreeplayExplanation screen may or may not appear, so its OK stays conditional.

With the tutorials done, the negative checks no longer hold, so I drop them. Instead, after the jump, DrawCircle must now play Tricks_Backflip, and the running score must be 2u. The results check becomes a lookup of GUI.Local("Freeplay_Total"). Now that tricks are learnt and scoring, free play can reach the point where it starts its coin drop. So the test scene setup probably needs a CoinConfig object alongside SceneCommon, or that path may fail when the test runs.

The test should pin down the following: each tutorial is reachable from the stage and completes with a Completed medal, with no "unknown:" text. The whistle then opens free play. The jump still scores and pays XP. A learnt trick, the backflip, works in free play. The localised total appears on the results screen, and its OK leads back to the stage main screen. PlayerLoop exceptions stay at their starting count.